Several names the game session leans on no longer say what they do. The battle outcome is called "Won" where the rest of the battle code speaks of a victory. The warp flags read as shop and music changes. The battle-start switches read as "boss battle" and "heal to max". The script event's argument is just "battle". Because of this, the comment on field-started battles describes healing and bosses, which is not what those switches control. The session should use names and comments that match the actual behaviour, so it reads correctly and still builds.

The session uses several names that describe the wrong thing. In the finish path, it checks `BattleOutcome.Won` together with `AfterBattleScript.NotRun` before running the after-battle script. The new-game warp builds a `MapEvent` with `ChangesShop: false, ChangesMusic: false`. `StartBattle` calls `BattleStart.FromGame` with `bossBattle: false` and `healToMax: true`, under a comment claiming field battles are never boss battles and always heal to the maximum. `RunAfterBattleScript` emits `MapScriptPlayed(..., battle: null)`. The battle side now builds exits with `BattleOutcome.Victory`, `MapEntryCode`, `RaftReset`, `EgressBy`, and returns `AfterBattleScript.NotRun` or `AlreadyCompleted`. So the session's names have to follow, and the other signatures probably changed alongside. Those signatures still need a look to confirm the exact parameter names.

This is a renaming of meaning, not of behaviour, so every argument value stays as it is. The first `FromGame` flag is false, meaning the before-battle script is not skipped and plays right there. The second is true, meaning the battle's start cutscene is deferred to the battle session, which plays it through its options. I am rewriting the `StartBattle` comment to say exactly that, since the old one about bosses and healing was simply misleading. The warp flags stay false and become `Scroll` and `Reload`. The `MapScriptPlayed` argument becomes `BeforeBattleOf: null`, because the after-battle script is not tied to a before-battle slot. I could have kept the old names as aliases, but two names for one switch would keep the confusion alive.

Other callers of `FromGame`, `MapEvent` and `MapScriptPlayed` probably need the same updates. Tests should pin down three things. A first-time victory runs the after-battle script once and sets its completed flag. A repeated victory (`AlreadyCompleted`) does not run the script. A field-started battle plays its before-battle script into a `MapScriptPlayed` event only when the script produced events.